The feed item footer only offers a like toggle, so readers cannot mark an item as disliked or see who has responded to it. The footer should also show an unlike button and a "who responded" button next to like, visible whenever liking is enabled. Several other screens are gaining controls that need resource ids the Android project does not define yet: an action button, buttons for adding text, image and media blocks, a copy-link button with a "copied" label, and a QR image view. Without these ids the new views cannot be built or looked up.

The Resource.Id class here holds hand-listed integer constants in the 0x7f0b range, and the highest values visible include CommentEditText at 0x7f0b00bb and ReplyingToLabel at 0x7f0b00bd. The footer renderer is about to create its toolbar buttons through CreateToolbarButton with Resource.Id.ResponsesButton and Resource.Id.UnlikeButton. So any id it needs must exist as a constant here, or the build fails. I still need to check whether UnlikeButton is already defined elsewhere in this class. The other new controls, from add-block buttons to CopyLinkButton, CopiedLabel and QRImageView, need ids for the same reason.

I am giving the new ids consecutive values from 0x7f0b00c0 to 0x7f0b00c7. I keep each one roughly in its alphabetical place, as the file roughly does, rather than appending them at the end, so they are easy to find. The loyalty card project keeps its own Resource.Id that mirrors the shared values; QRContainerView is 0x7f0b007e in both. QRImageView has to use the same 0x7f0b00c7 there, or a view inflated from the shared layout would be looked up under a different number. That other file needs the matching entry.

The main risk is a collision. Each new value must not already belong to another id in either class, and I will scan for 0x7f0b00c0 through 0x7f0b00c7 before settling on them. A test should check that all Id constants are unique and that ids present in both projects have equal values. It should also check that the footer can find the unlike and responses buttons by id and shows them only when IsLikeEnabled is true.